The motion monitor screen can crash in three cases. One is when no MIO items are enabled. Another is when the MIO state label array was never filled in. The third is when the axis selection changes in Beginner mode before the item list exists. The screen should stay usable in all three cases, because operators rely on it to watch the machine.

The layout code counts the enabled entries in WelredexSys.Motion.mioItem as column, then sets itemWidth to 100 / column. If every MIO item is off, column is zero and the integer division throws. I'll guard the zero case and fall back to the full width, 100, since nothing needs to share the row anyway. In the MIO text update, a null mioStateItems is only logged to Debug, and the loop then reads mioStateItems.Length and throws. Rather than return early, I'll rebuild a default label set: one two-digit index per mioItem entry. The display keeps working with generic names, and the loop bound stays in step with mioItem.Length, which the loop indexes next.

axisIndexChangeEvent already returns when itemList is empty. It still dereferences itemList, though, so the handler can fire before the list is created and fail. Adding a null check to that test fixes it. Tests should cover three things. First, zero enabled MIO items gives itemWidth 100. Second, a null mioStateItems leads to labels "00", "01" and so on, with no exception. Third, firing the axis change event in Beginner mode with itemList null does nothing.